Sync failures are mislabelled: every non-success HTTP response is reported as a missing token, even server errors such as 500s. Also, an injected endpoint whose URL ends in "/api/sync" is posted to without trimming. Errors should reflect the real status, and both URL sources should be handled the same way.

PostSyncAsync picks its base URL and token in two ways. With no injected endpoint it reads the BaseUrl and Token properties, which trim a trailing "/api/sync". With an injected endpoint it reads _endpoint.BaseUrl and _endpoint.Token directly, so that trimming is skipped. I plan to have the properties prefer the injected endpoint over the stored settings and trim either source. PostSyncAsync then always reads (BaseUrl, Token). That is better than copying the trim into this method, because any other caller of the properties gets the same answer. The property getters are in other code and still need that change. The comment should say the new thing.

On failure the error code is always "token_missing". I'll use it only when the status is HttpStatusCode.Unauthorized and use "http" for anything else. The detail stays http_{status}, and the body excerpt stays capped at 160 characters. Tests should cover a 401 giving token_missing, a 500 giving http, and an injected endpoint ending in "/api/sync" being trimmed.